Every call to ConvGeneralInsu has to pass Bflug, even when the caller does not care about it. New code that only needs a generic name or the drug details from a brand name must still supply an argument it has no use for. Callers that don't care should be able to leave Bflug out and get the False behavior.

ConvGeneralInsu takes a connection, the brand name Sdata, and Imode. Imode 0 returns the generic name, and Imode 1 or more also returns ingredient, strength, price, prescriber and category. The final parameter, Bflug, is a required Boolean. The new prescription-loading, grid-display and JAHIS export code probably calls this function, and most of those callers have no meaning to give Bflug. Making it Optional with a default of False lets them leave it out and still get the False path.

A default of False adds no new behavior. Existing callers that pass the flag explicitly keep working unchanged, and an omitted argument acts exactly like passing False today. I would rather do this than add an overload, because VB optional parameters keep a single body to maintain. It needs Bflug to stay the last parameter, and it is already last. A test should check that leaving Bflug out gives the same result as passing False, for both Imode 0 and Imode 1 or more.